The UDP server's receive event is misspelled as OnRecivedData, so every subscriber has to type the typo. It should be spelled OnReceivedData, the name callers must use. This is part of a wider cleanup of misspelled public names, and behavior must not change.

In this file the UDP server declares the event OnRecivedData with the OnReceivedDataHandler delegate. After each datagram the receive loop checks that the event is non-null and raises it with the sender endpoint _Server and a new DataReceivedEventArgs. The handler runs on the receive thread, and the 100 ms pause comes after it. The only problem is the spelling of the event name. I rename the declaration, the null check and the invocation together. I leave the threading and the pause as they are, and I keep the null-check pattern as it stands so the logic is untouched.

Renaming a public event breaks every subscriber, and I considered keeping the old name as a forwarding alias. Every call site is in this solution, though, so a clean rename is simpler. Those sites are the other UDP_Server class with the same typo, LEDBaseSocket's own event, its Udpserver_OnRecivedData handler and wiring, and the tests that subscribe with +=. All of them move in the same pass. The tests should still show that handlers fire under the new name, including when a handler throws.